Approval tables produced by this manual reimbursement entry form are generated, confirmed and saved under the wrong data source. The form passes the ZJD data-source code, so its records look as if they came from another channel, not from manual input. That breaks any later filtering or reporting by source. The form should tag these approval tables with the manual-input source, and do so the same way for generation, confirmation and saving. The form must also keep working with the exchange facade's duplicate-invoice check and approval-generation call, which now pass their results back as output values.

Saving in this form works like this. It first checks that the electronic invoice code and number are not already collected, using exchangeFacade.IsELECTRONICINVOICE with the current sExchangeSN excluded, and gets the name of the person who used the invoice through useName. It then calls MakeApproveNoGroup to build the approval table. A non-empty strXml is treated as an error and stops the save. Otherwise it shows ConfirmApproveTableForm, and AddApprove runs only if the user presses OK. Generation, approveForm.DataSource and AddApprove each pass Convert.ToInt32(HandCraftDataSource.ZJD).ToString() as the data source.

The problem is that ZJD is the wrong source for this form. Everything here is keyed by hand, so the approval tables should carry the manual-input source, HandCraftDataSource.Input. The comment already warns that all three calls must agree. So I change every one of them together and update the comment to name Input. Changing only the generation call would leave the confirm dialog and the saved rows out of step with it.

I also switch useName and strXml from ref to out. Neither value is meant to be read by the facade; both are results only. With out, the call site states that, and the facade must assign them on every path. The facade's IsELECTRONICINVOICE and MakeApproveNoGroup have to declare those parameters as out, or these calls will not compile. I need to check their declarations and any other callers, such as the other exchange input forms. dataTable stays ref, since MakeApproveNoGroup may still use the table it is given. The existing string.Empty initialisation of strXml becomes redundant but does no harm, and I leave it. I considered just fixing the enum value and keeping ref. That would mean the call no longer matches the facade if the facade declares out, so both go together.

For edge cases: when the invoice is not a duplicate, the facade must still assign useName, and the message that shows useName only appears in the duplicate branch. For strXml, the facade must set an empty string or null on success, because any non-empty value aborts the save. It can no longer fall back on the caller's empty default. The strMsg branch after AddApprove is untouched. Per its comment, strMsg is only set to empty earlier in the method.

A test should save a manual entry and confirm that the generated approval table, the DataSource passed to the confirm dialog, and the data source stored by AddApprove are all the Input code, not ZJD. Cancelling the confirm dialog should still save nothing. It should also check that a reused electronic invoice is still rejected with the previous user's name. Re-saving the same record should not flag its own invoice. An error string from generation should still block the save.